This monitor screen no longer builds against the current UI and logging APIs. It adds its Back, Help and Exit bottom-bar buttons by constructing BottomBarButton objects from an icon and a label. It writes its "End" and error entries to the GPS/TPS report log with ReportLogType.LOG_INFO and LOG_ERROR. Neither form exists any more. The screen should compile again and behave as before: the same three labelled buttons with the same icons, and the same info and error report messages.

Right now the screen fills its bottom bar by passing new BottomBarButton instances, each built from a Resource.Mipmap icon and a plain label string, to BottomBar.AddButton. When monitoring ends, or when the monitor loop catches an exception, it calls AddReportMessage on MonitorGPS or MonitorTPS, depending on m_bMonitorGPS. The "End" message goes in with ReportLogType.LOG_INFO and the exception text with LOG_ERROR. The shared components have moved on, so the old BottomBarButton constructors and the LOG_-prefixed enum members no longer line up with what the library offers.

The bar now takes an icon and a label directly through AddButtonWithImage, and the report-log enum names its levels Information and Error. The other screens moving at the same time use the same calls. Where a button has a standard meaning, they use predefined buttons such as BottomBarButton.OK or Back. Where a custom icon and caption are needed, they use AddButtonWithImage. I could use BottomBarButton.Back for the first button here. I keep all three on AddButtonWithImage with the existing mipmap icons and literal labels instead. That leaves the look unchanged, and Help and Exit use screen-specific bottom icons anyway.

Order matters. The bar listener probably dispatches clicks by position, so Back, Help and Exit have to stay in that order or the click handling will route to the wrong action. The enum swap is a straight rename, with LOG_INFO becoming Information and LOG_ERROR becoming Error. The GPS/TPS branching and the message text (the literal "End" and e1.Message) stay as they are. A check should confirm that the three buttons show with the right icons and captions and trigger the right actions. It should also confirm that a finished run logs "End" as Information and a thrown error logs as Error, for both GPS and TPS monitors.